The textbox control library used across the Bravara forms has been renamed. Its namespace is now `fensaro` rather than `FensaroTextbox`, and some enum members now have different casing. Examples are the Miladi date type, which is now lowercase `miladi`, and Integer, which is now `integer`. While the forms' designer code still refers to the old namespace and member names, the project will not build against the updated library. Every form that uses `TextboxX_fensaroAll`, `NoeEjbariAll` or `TypeAll` needs to point at the new names, with each control's configured behaviour left as it is.

This form's designer file sets up a set of `TextboxX_fensaroAll` controls: the date ranges TDateTaA3/TDateAsA3 and TDateTa13/TDateAs13, the amount and coefficient fields TMabMetr and TZarib13, description boxes, hidden id fields, and the metraj range boxes. For each one it assigns a `NoeEjbariAll` value and a `TypeAll` value. All of these are fully qualified as `FensaroTextbox.NoeEjbariAll.*` and `FensaroTextbox.TypeAll.*`, and the file also opens with a `using FensaroTextbox;` directive. The textbox library now lives under the `fensaro` namespace, so none of these references resolve anymore. That cause, together with the `Miladi` casing change, explains why the file no longer builds.

The fix is to rename the references, not to add an alias. I could write `using FensaroTextbox = fensaro;` and leave the designer code alone, and that would compile for the namespace part. It would not cover the enum members whose casing changed: `Miladi` has to become `miladi`, and elsewhere `Integer` becomes `integer`. The designer also regenerates fully qualified names whenever a form is opened and saved, so an alias would slowly mix two spellings across the codebase. Changing the `using` directive and every qualified reference to `fensaro` matches what the designer will produce from now on.

The casing changes need care, because a blanket namespace replace misses them. In this file, every `TypeAll.Miladi` becomes `TypeAll.miladi`. That covers TDateTaA3, TDateAsA3, TDateTa13, TDateAs13, TTaMetrajh and TAzMetrajh. The other members this file uses keep their spelling: `Mablagh`, `Adadi` and `None` for `TypeAll`, and `AlphaNumeric` and `NumbericEn` for `NoeEjbariAll`, misspelling included. Other forms use `Integer`, `Text`, `Standard`, `Date`, `Ejbari`, `Ekhtiari` and `NotEjbari`. Of those, only `Integer` changes case, to `integer`. I'm relying on the compiler to catch any member I map wrongly, since a bad enum name fails the build. The actual values assigned must not change, though. For example, TDateTaA3 pairs `AlphaNumeric` with a date type while its sibling TDateAsA3 uses `NumbericEn`. That asymmetry may look odd, but it is existing configuration, and a rename should carry it over unchanged.

Beyond this file, every designer file that declares or constructs `TextboxX_fensaroAll` needs the same treatment. That includes `new FensaroTextbox.TextboxX_fensaroAll()` in InitializeComponent, the `internal` field declarations, and the `using` lines in the form code-behind. The project's reference probably has to point at the renamed assembly as well, and I should check that. I also want to search the non-designer code for any leftover `FensaroTextbox` text, including string-based lookups or resource references, because the compiler won't flag those.

One edge case is whether the enum's underlying integer values stayed the same in the renamed library. If `miladi` no longer has the value `Miladi` had, then anything that persists or compares these enums numerically would behave differently. The designer assigns them by name, so this file itself is unaffected. Event wiring such as TSharh13_KeyDown, TIdHafari_TextChanged and TDarsad_Leave is untouched and stays the same.

To verify, the first check is a clean build with no remaining `FensaroTextbox` references anywhere in the solution. After that, a smoke test should open one of these forms and confirm that the date fields still enforce Miladi formatting, the amount fields format as currency (`Mablagh`), and the hidden id fields still accept only digits. Opening the form in the designer and saving it without edits should not churn the file. That shows the names I wrote match what the designer serializes.